Closing a custom tool tab does not run the tool's close handling, so its layout is not saved when the tab closes. Also, after a tool is renamed or first saved under a name, it still uses its old or empty name, so a later save would write to the wrong entry. Closing should save the layout under the tool's current name.

The class already has a `LayoutDocument_Closing` handler whose else branch saves a named tool with `SaveLayout(_layoutInfo)`. But the setup code that calls `container.Init(_layoutInfo.Name, _plugin._context.UserCode)` never attaches it to `_plugin.Item.Closing`, so it probably never runs. Simply attaching it would expose a second problem. The rename path only sets `_plugin.Item.Title = dialog.Name`. The first-save path passes a fresh `new LayoutInfo { Name = dialog.Name }` to `SaveLayout` and then drops it. In both cases `_layoutInfo.Name` keeps the name the tool was opened with, so closing would save under a stale name.

I will subscribe the handler right after `Init`. After the rename dialog succeeds and after the first save, I will set `_layoutInfo.Name = dialog.Name`. I could read the name from `Item.Title` when closing, but the title is only for display, and `_layoutInfo` is what `SaveLayout` and `Init` already use. I still need to check whether `Dispose` should detach the new subscription. I also need to check what the closing handler's if branch tests: a tool that has just been saved should now take the named path and not be asked for a name again. Tests should cover two cases. Rename a tool, then close it: the save uses the new name. Save an unnamed tool, then close it: the layout is saved under the name entered in the dialog.